In the guide main mission page, the scroll-to-current-level code uses the names num1 and num2 for the row holding the current level and the last row index. These names hide what the values mean, so the drag calculation is hard to read and check. The locals should say what they hold, and behaviour must not change.

The code works out which row holds the current level as (LEVEL - 1) / nPerLine and the last row index as MAX_LEVEL / nPerLine - 1. It then sets fValue to the first divided by the second, or to 0 when the last row index is not above zero. The comment already gives the example of 5 per line, level 12 and max level 30, which is row 2 of last row 5 and a drag of 0.4. Someone reading num1 and num2 has to rebuild that meaning themselves. I'll rename them currentRow and lastRow to match the comment's own words.

This is a pure rename. The integer division, the guard against a zero divisor and the order of the position reset stay the same. Because both locals live only inside this block, nothing else in the file needs to change. A test could check that fValue is 0.4 for the commented example and 0 when MAX_LEVEL fits in a single row.